The clip view code in the movie editor no longer builds against the current TaltaNia-side enumerations. SpeedMode, ObjectType, PlayerStates, ViewKeyFrameListAction, FaderKeyType and PipEditMode have new member names, and this file still uses the old ones, such as SpeedMode_Normal, ObjectType.Scorefitter, PLAY_STATE_PAUSE, VKA_NONE and PipCommands_PinPOff. The file needs to compile again, and the clip timeline should keep working as it did: the speed overlay, the stretch rules, clip type labels and brushes, fader keyframe actions, and thumbnail refresh. Sibling editor files are being moved to the same names at the same time.

Right now this file checks clip state through enum members that the enumerations no longer define. Refresh_IsSpeedAssigned compares against SpeedMode.SpeedMode_Normal. The speed overlay code looks for SpeedMode_Constant and SpeedMode_Ramp. The stretch guard rejects Sequence, Scorefitter, Title and Montage clips. The keyframe refresh returns early when the player state is PLAY_STATE_PAUSE. The fader key lookup switches on FaderKeyType_MultipleTypes, _Standard and _Volume and returns VKA_GLOB or VKA_NONE. Thumbnail refresh checks PipCommands_PinPOff. The clip type and brush switches use ObjectType.Audio, Fx and Resolve. None of these resolve any more, so the build fails.

My job is to map each old name onto its current counterpart without changing the logic around it. The sibling files give the vocabulary. The "not assigned" speed state is now SpeedMode.None, and a keyframed ramp is SpeedMode.Keyframe. The paused player is PlayerStates.Pause. The keyframe actions are None and LevelAll, and the sibling uses ViewKeyFrameListAction.Set elsewhere. The audio clip type is Audio_Clip, effect clips are Filter, and ordinary media is AV_Clip. For PiP, the off state becomes PipEditMode.None. The one mapping without an obvious partner is Scorefitter. No member of that name exists, so the stretch guard will test Audio_Clip in its place. That means audio clips now take the cannot-stretch path, and the "score fitter" wording in the comment above it no longer matches. I'll flag that branch for someone who knows the stretch rules to review.

The fader switch needs care. Every case keeps its return value: MultipleTypes and Volume both gave LevelAll, and Standard gave None. So I map MultipleTypes to KeyOut, Volume to KeyIn and Standard to Value, and the three return values stay where they are. The null-track and no-key paths still return None. I could add a compatibility layer with aliases for the old names, but the neighbouring files already rename call sites directly, so a shim would only leave two vocabularies in use. ViewChangeStates.VCS_RECLOCATE still compiles, so I leave it alone.

Some edge cases follow from collisions. In the clip type switch, Fx becomes Filter and Resolve becomes AV_Clip. Both fall through to "Video", which is fine as long as no other case label in the same switch also becomes AV_Clip or Filter. I need to check the cases in that switch that are cut off here, because a duplicate label will not compile. The same check applies to the brush switches that now start with Audio_Clip. In the overlay code, anything other than Constant or Keyframe still skips the overlay data and keeps a speed of 1.0, exactly as before.

Outside this file, the other editor files make parallel renames: the speed dialog, the clip data copier and the fader keyframe panel. Further files that are not covered here probably need the same treatment before the solution builds. I'd search the whole solution for the old prefixes (SpeedMode_, VKA_, FaderKeyType_, PLAY_STATE_, PipCommands_) to catch any stragglers.

Most of these enums are C# types, so the compiler is the main check. Beyond that, a test should pin down several behaviours. IsSpeedAssigned is false for SpeedMode.None and true for Constant and Keyframe. The overlay marks keyframes valid only in Keyframe mode. The fader lookup returns LevelAll for KeyIn and KeyOut and None for Value. The keyframe refresh returns early while the player is paused. ClipType is "Audio" for Audio_Clip and "Video" for Filter and AV_Clip. The test should also record whether an Audio_Clip is refused stretching, so that decision is explicit.